The generated message classes declare their base as the fully qualified XmlManagedMsg.ProcessingInfoBase, even though each file already imports XmlManagedMsg. In the BlockReplicationMsg file, this sits beside a long run of using directives for Cv* namespaces that appear to go unused. Trim that noise so the message sources read cleanly and consistently, without changing how any message serializes.

BLRPairStats derives from XmlManagedMsg.ProcessingInfoBase. The file already has "using XmlManagedMsg;", so the qualifier adds nothing. The same pattern runs through the AppMsg classes, such as DB2BackupSetProps, ClientProps, TIClientSearchInfo and EFS, so I'll switch them all to the short name ProcessingInfoBase. Some of the attributes still name XmlManagedMsg.ProtoContract and ProtoClass in full, and I'll leave them alone. I also want to drop the block of Cv* imports (CvResultCodes, CvStatus, CvPath, CvUuid, CvBlockGroup, CvEntities, CvReplicationData, CvPeerReplPair and the rest) but keep CvEntitiesMsg. Types in that namespace are probably still referenced here, as DB2BackupSetProps does with CvEntitiesMsg.StoragePolicyEntity elsewhere.

The risk is name resolution. Once the qualifier is gone, another imported namespace in any of these files could also declare a ProcessingInfoBase, and the short name would become ambiguous. Removing imports could also break a type lookup in parts of the file I'm not editing. Each file still needs a look for that. Base types, ProtoClass ids and XmlRoot names stay the same, so runtime behavior should not change. The check is a clean build, plus a serialization round-trip of a message like BLRPairStats that matches what it produced before.